The tuple field naming a widget group in OverlayKinds.Groups is called `Key`. That is vague next to `Label` and `Kinds`, and callers such as the overlay tests read `g.Group`. Rename the field to `Group` so code that projects groups reads naturally and compiles. Group contents and behaviour stay as they are.

Today Groups is an array of named tuples (Key, Label, Kinds). GroupOf looks up the first group whose Kinds contains the kind and returns its Key, or "" when no group matches. The tuple is a value type, so FirstOrDefault returns a default tuple whose Key is null, and the `?? ""` turns that into an empty string. The new overlay tests compare `OverlayKinds.Groups.Select(g => g.Group)` against a table layout's Locked list. With the current name that does not compile. I prefer renaming the element to adding an alias or a helper property, because a tuple element name is only compile-time metadata. Renaming changes no data and no runtime behaviour.

GroupOf has to switch to `.Group`. The null-to-empty fallback for unknown kinds keeps the same meaning. Any other code that reads `.Key` from Groups, probably the layout's group and lock logic or the editor UI, still needs a look so it uses the new name. The compiler will flag every one of them. The tests should pin down two things: the table preset locks every group in the same order as Groups, and GroupOf returns "" for an unknown kind.